When a unit in battle is stunned but not berserk, its status UI wrongly shows the berserker indicator next to the stun indicator. A stunned unit should show only the stun indicator, so players are not told the unit is berserk when it is not.

The ailment display picks one indicator per frame from an if/else-if chain on a_unitVO. The berserker branch comes first, so the stun branch only runs when hasBerserker is false. Even so, the stun branch calls SetActiveGO(berserkerGO, true), which turns on berserkerGO for a unit that is not berserk. The comment above the chain even states this as intended ("stun also turns on the berserker object"). That contradicts the one-indicator rule the same comment describes, so it is probably a copy-paste slip that later got written into the comment.

My fix is to have the stun branch set berserkerGO to false, like the other non-berserker branches presumably do, and to reword the comment so it no longer claims stun lights the berserker object. The rest of the stun branch stays as it is: silence off, stunGO on, frozenGO off. A unit that is both berserk and stunned still takes the berserker branch.

A test should check that a unit with only hasStun set ends up with stunGO active and berserkerGO, frozenGO and the silence indicator inactive. It should also check that a unit with both hasBerserker and hasStun still shows the berserker indicator.